The CmCapture4 library that GetDetectRectMulti(String) needs is bound through a hardcoded absolute path to one developer's build tree on drive D. On any other machine or install location it can't be found. It should be found in the CamSDK folder that ships with the application.

Right now SDK_DLL_PATH is written relative, as \CamSDK\CmCapture.dll, but SDK_DLL_PATH4 points at a full D:\ path inside a release folder of a source checkout. Only GetDetectRectMulti(String) binds the second library. So everywhere except that developer's box, that one call fails to load its DLL while the rest of the service works. The fix is to give SDK_DLL_PATH4 the same relative form, \CamSDK\CmCapture4.dll, so it follows the same convention as its sibling. I am not inventing a new lookup scheme or a config setting just for this one file.

The doc comment needs updating too. It should say the library sits in the same CamSDK folder but is still loaded separately and shares no state with the one at SDK_DLL_PATH. That separation is unchanged.

I still need to check how these constants become real paths. If the binding combines them with the application directory, the leading backslash matters. If the string is used as-is, it resolves against the current drive root, and then both constants behave that way. CmCapture4.dll must also be deployed next to CmCapture.dll in the shipped CamSDK folder.

A test should confirm that GetDetectRectMulti resolves CmCapture4 from the installed CamSDK folder on a machine without a D: checkout.